The main menu scene is set up through its own one-line helper, while every other entry in the scene switch describes its setup inline or through shared helpers. I want this small cleanup so the scene table reads uniformly. The main menu must still show only the MainMenu component, with the rename and area dialogs present but switched off.

Right now the "mainmenu" case in the scene switch calls MainMenuScene(). That method does one thing: it builds a camera with MainMenu, RenameDlg and AreaDlg, then passes the result to Off with RenameDlg and AreaDlg so the two dialogs start disabled. Nothing about the main menu needs its own named method. Sibling cases such as "RobotType" already call Camera directly, so the extra method is just an indirection that makes the switch harder to scan. I will move the exact Off(Camera(...), ...) expression into the case and delete MainMenuScene. Before deleting it, I need to check that nothing else calls MainMenuScene. It is private to the class, so any other caller would have to be in another part of this partial class.

The behaviour has to stay identical. The same three types must go to Camera, and the same two must go to Off, in the same order. A test should load "mainmenu" and confirm that MainMenu is active while RenameDlg and AreaDlg exist but are off. Program.Main still falls back to "mainmenu" when it gets no argument. I am also tidying Main at the same time: the unused System.IO import and the Console.Out.Flush() call before Commands.Start are going away, so that default startup path deserves a quick run too.